In the recruit screen, heroes that the player does not own and that have no team level limit (whether they are gated by an instance limit or have no limit at all) never appear in the hero list. They should be listed along with the other unowned, non-highlighted heroes so players can see them.

When sorting role icons into groups, the not-owned branch only does anything if `roleIcon.heroData.m_TeamLvLimited > 0`. Under that condition it picks between the not-yet-unlocked case and `m_NoRecruitNoBringUpRole`. A hero with a team level limit of zero or less falls through every group and is silently dropped, and the existing comment even admits this. The same gap exists in a second grouping pass later in the class, which also sets `IsRedPrompt`.

The fix is an else on that team-level check in both places that adds the icon to `m_NoRecruitNoBringUpRole`. In the second pass it also clears `IsRedPrompt`, matching the sibling branch. I'm not inventing a new group, because these heroes behave like other unowned, unhighlighted ones. A check should pin down that an unowned hero with `m_TeamLvLimited` of 0 shows up exactly once, without a red prompt, in both code paths.